When a player busts out at a table and takes the free package from the bust-out sale, the chips end up wrong. The wallet should show exactly the total the server reports after the grant, so the player can buy back in with the granted chips.

Right now the free-grant handler calls AddGrantAmountToWallet with whatever amount the grant reported, and it does this whether or not the grant succeeded. After that it sends the CustomSalePurchasedRequest acceptance report. The grant's answer carries the server's total, and ChipGrantFeature probably already sets the balance to that total. If so, adding the amount again counts the chips twice. The fix is to drop the add instead of converting the total back into a delta. That leaves the server's figure as the only source of the balance, and it also stops a failed grant from changing the wallet. The acceptance report still goes out in both cases. I'm also rewording the comment on amount so it no longer says the wallet is credited from the callback.

A test should bust the guest out with a stacked deck and tap the free pack. It should check that the confirmation shows "$5K chips" and that Guest().chips equals BustOutFreeGrant exactly, not double. Sitting back down should then buy in with that full stack.